Several script and options bugs need fixing together.

- Script conditions that mix "&&" and "||" give wrong results. The negation "!" is ignored on the literals true and false and on the test keyword. Comparing test with a value crashes.
- playTextureAni and playTextureAni2 crash when called without their optional third argument.
- Reopening the sound options resets the volume of a playing video to the music slider. It should keep the script's volume factor, scaled by the sound slider.
- Releasing keypad 0 wipes all saved PlayerPrefs in every build. This should only happen in editor mode.

The broadest problem is in the condition evaluator. It splits on "&&" first. If that split gives more than one part, every part goes to varWertBool. So in "67==2||true&&67" the first part "67==2||true" is read as one plain value, not as an or. The comment admits that mixing the operators needs parentheses. I want the usual precedence, where "&&" binds tighter than "||". The simplest fix within the current structure is to split on "&&" only when the string has no "||". Otherwise the "||" branch splits first and sends each part back through undOder instead of varWertBool, so "6&&7" inside an or is still evaluated as an and. I am not rewriting this as a real parser. The split-and-count style is used throughout, and a local change keeps the existing and-only and or-only behaviour the same.

Negation of literals is the second issue. For "true", "false" and "test", varWertBool returns fixed values and ignores gasfDasLoch. Its name is unclear, but it is probably the flag the function sets earlier when the operand is negated. So "!test" and "!(…)" that reduce to a literal lose their "!". I will return !gasfDasLoch for "true" and gasfDasLoch for "false", and compare CData.testMode against the flag with "!=" so that it flips. The existing "!true" branch is left as it is.

The crash with test comes from the helper that reads a column by index. It calls int.Parse(s) with no guard, so "test", which probably arrives there when it sits on one side of a comparison, throws. Its comment already says negative indices return an empty string. Mapping "test" to -1 reuses that path instead of adding a separate try-parse, and keeps numeric indices unchanged.

In the two texture-animation commands, probably playTextureAni and playTextureAni2, args[2] is printed before the args.Length > 2 check. That makes the optional third field effectively required. Printing para instead keeps the debug output and removes the out-of-range access. The sign logic after the check stays the same.

For video audio, playback sets videoSound.volume to factor × soundStrength / 15. loadSoundOptions then overwrites it with musicStrength / 15, which drops the factor and uses the wrong slider. I will keep the last factor in a new public float that defaults to 1 and recompute from soundStrength, matching how the atmo channels are rescaled there. The Keypad0 handler only needs a CData.editorMode guard.

The load/save evaluator has a mirrored copy of this logic and needs the same precedence and literal-negation fixes. Its parenthesis scan also starts at index2 instead of 0, which is worth correcting at the same time. Tests should cover these cases:
- "!(67==2)&&!test" takes the true branch.
- "test==false" takes the true branch outside test mode.
- "67==2||true&&67" takes the true branch.
- Both texture-animation commands run with two arguments.
- Keypad0 keeps the DebugMode pref outside editor mode and deletes it once editor mode is switched on.